The test helper that answers dialogs sometimes answers a window too early. A tick can land while a window is still loading behind a window of its own, and it gets answered mid-load. That makes UI tests flaky. Windows should be answered only once they have settled on top.

Today, in Answering, a 200 ms timer picks the last visible form in Application.OpenForms as the top window. The first time it sees a form, it records it in the seen set and calls answer on it. The trouble is that a form can show up as the top visible form on a tick while it is still in its load. If the form then opens a window of its own, answer has already run against a half-ready form. The seen set then blocks any later, correct answer for that form.

The smallest fix is to ask for stability. I keep the form that was on top at the previous tick and answer only when the same form is on top two ticks running. I update that tracker after every tick, even when the top is Nothing, so a fresh top always needs a second tick. This costs one extra interval per dialog, and the 60 second close-all fallback stays the same. A test should pin down that a form which opens a child dialog during load gets that child answered, not itself.